The cell-occupancy bookkeeping in the router, and the search code around it, hold their growable lists in a generic type named `W3e`. The name says nothing about what the type is. Anyone reading neighbour lists, registrations, candidate lists or segment cells has to look up the type to learn that it is an ordinary indexed, growable list. The type should be renamed everywhere it is used to a name that plainly says it is an array-backed list. Behaviour must not change, so routing results stay exactly as they are today.

Today `CellOccupancy` keeps several kinds of list in `W3e<T>`: the per-side `neighbors` array, `registrations`, the list that `FindCells` returns, the ascending and descending work lists in `AssignPositions`, and the `segmentCells` inside `Registration`. It reads them through members with equally unclear names, such as `K3x` for add, `S3H` for count, `G39` for indexed get and `d3O` for remove-at. From those calls the type is clearly a random-access list. Nothing in its name says so, and that is the readability problem I want to fix.

I am renaming the type itself to `ArrayList<T>` and leaving its members alone. Renaming `K3x`, `S3H` and the rest would also help, but it would touch far more call sites. Kept to the type name, this step is mechanical and easy to review. I am also choosing a rename over swapping the uses for `List<T>` from System.Collections.Generic. The call sites depend on the custom member set. `FindCells` also builds the type from an `ICollection<PartitionCell>`, and `ObstaclePartition.FindFinalIntersectingCells` returns it. Switching to a framework list would mean rewriting logic, not just names.

The rename has to be complete across the project. It is probably simplest to rename the declaration and then follow every compile error. The search code needs particular care. It stores `W3e<CellEntrance>` values in an untyped `Myk<object, object>` secondary-data map and casts them back when reading. A cast left on the old type would be caught the same way a declaration would. Every store and every cast must move together. The path-search class uses `Myk<PartitionCell, ...>` maps of port candidates plus a list of target intervals. The partition code has its `pendingCells` map and its per-obstacle lists. The DEBUG-only `DebugExpansion` signature takes two of these lists as parameters. Fully qualified uses such as `new W3.W3e<...>` become `W3.ArrayList<...>`. The other signatures that pass these lists across files, `FindFinalIntersectingCells` and `EdgeLengthExtension.CollectTargetSegments`, still need checking as part of the same pass.

One edge case is the new name itself. `System.Collections` has a non-generic `ArrayList`. Because every use here carries a type argument, `ArrayList<T>` should resolve to the generic type in namespace `W3` even in a file that imports `System.Collections`. Even so, I should check that no file refers to the bare name without type arguments, where it could bind to the wrong type. I also need to check that no other generic `ArrayList` type with one type parameter is in scope.

Nothing else about behaviour moves. The lazy setup in `GetNeighbors` still builds four slots and fills them only on demand. A corner neighbour is still filed on both sides. `GetRegistrations` may still return null until the first registration creates the list. `RemoveLowest` and `RemoveHighest` still remove by index. The capacity passed to the constructors in `AssignPositions` and `Registration` is unchanged, since only the type name changes.

For testing, the main proof is a clean build with no leftover references to `W3e`, including the `DebugExpansion` signature, which is compiled in every build. Beyond that, existing routing tests should give the same paths before and after. A focused test worth adding exercises the covered-entrance lookup in the search. It stores an entrance list in a cell's secondary data, then reads it back through `GetCoveredEntrances`, which confirms the cast still matches the stored type. A further test would route edges next to obstacles to exercise the neighbour bounds and position assignment in `CellOccupancy`.